The code-graph translation files for workspace objects (tables, codeunits, enums, enum extensions, page and report extensions) disagree on what to call the same things. A member's syntax kind and node id, the flag that switches on detailed output, and the build context's map from symbols to graph node ids each go by several names. Some of these names, such as boa, bnz, bjk and boc, say nothing about their meaning. Every translation should refer to these values by one consistent, readable name. The graph that is written must not change at all.

Right now each translation folds an object's children into a list of SyntaxNode values and switches over them. For each member it writes an edge from the object node to the member's node id, with a label chosen by the member's kind. In this file the kind is read from `member.boa` and the id from `member.bnz`. Whether Variable and EnumValue edges are written depends on `detailingOptions.bjk`. The Implements and Extends edge writers for enums and enum extensions pass `context.boc` to `Typex_CodeGraphWriter.WriteSymbolEdge`. The neighbouring translations read the same values under yet other names: `nodeType` and `symbol`, `WantGraphVariableSymbols`, `IncludeVariables`, `SymbolCodeGraphIds`. Someone reading one file cannot tell that these all mean the same thing, and boa, bnz, bjk and boc are unclear on their own.

The real problem is naming, not behaviour. One concept has several spellings across files that do the same job. I want each member to have one descriptive name: Kind for the syntax kind, Id for the graph node id, Detail for the detailed-output switch, and SymbolNodes for the context's symbol-to-node lookup. Every call site should use that name. The comments that mention "the context value boc" need updating too, so they describe SymbolNodes rather than a name that no longer appears in the code.

The code does suggest a softer option: keep the old members and add forwarding properties under the new names. I don't want that. It would leave two or more spellings of each concept alive, which is exactly the confusion I'm removing. Renaming outright means the compiler points out every remaining use, and nothing drifts back. The cost is that the definitions of SyntaxNode, the detailing options type and the build context must carry these names as well. I still need to check those, along with the other translation files not listed here, so the whole project builds against a single name for each value.

Each edit has to be a pure rename. The switch cases, edge labels and the StartWriteEdge/StopWriteEdge pairs stay as they are, along with the null returned as F# unit. The gating must stay exact. Variable edges in the table-like translation and EnumValue edges in the enum translation are still written only when the detail flag is true. When it is false, the member is passed over without an edge and without an error. In the other translation, Key and FieldGroupReference edges also move onto Detail, as Variable does, so they stay tied to that single flag. The fallthrough behaviour for unexpected kinds, such as Event or EnumValue reaching the first switch, must not change either.

There is one subtlety. Several old flags (`bjk`, `WantGraphVariableSymbols`, `IncludeVariables`) collapse into one name. If any of them were separate settings rather than spellings of the same one, merging them would change the output. I should confirm they all meant the same option before treating this as behaviour-neutral. The same check applies to `boc` and `SymbolCodeGraphIds` both becoming SymbolNodes.

A test should write the graph for a small workspace with the detail option both off and on, then compare the output to what was written before. With detail off, no Variable or EnumValue edges appear. With detail on, they appear, pointing at the correct node ids. Property, Trigger, Procedure, Schema, RequestPage and Event edges are present either way. Implements and Extends edges from enums and enum extensions still resolve their target symbols through the context to the same node ids.